The price-times-volume indicator still uses the old indicator API for its display name, its histogram plot and its output value. It needs to build and run against the current API that the other custom indicators are moving to, with the same name, colour and histogram look.

Today the indicator sets its display name through Name and registers its plot with AddPlot, using a PlotInfo with PlotStyle.HistoricalBar. In OnCalculate it writes Close[0] times Volume[0], divided by VolumeOrTickInPips(), into Value. The other indicators are switching to OutputDescriptor with OutputSerieDrawStyle, to OutSeries, and to ProcessingBarIndex, so this file falls out of step. I move the display name to Caption and add the plot as an OutputDescriptor with Color.Silver, OutputSerieDrawStyle.Bar and the label "Price * Volume". The calculated value goes into OutSeries.Set.

The per-bar colouring through PlotColors[0][0] and DeterminePlotColor stays as it is. I still need to check that PlotColors exists in the new API. I also need to confirm that OutputSerieDrawStyle.Bar draws a histogram like HistoricalBar did. A test should check that the caption reads "6b38b_CT_PriceVolume", that there is one plot, and that the output equals close times volume divided by VolumeOrTickInPips().